The level selection and scoring tests are fragile and leave large gaps. Both selection tests read whatever stars earlier tests happened to save, so a test can pass or fail depending on run order. The trial test checks a single button after play but never checks what was locked before. Nothing pins how score turns into stars, how blocks of each material take damage and pay out when they break, or where the result screen goes next in the trial. I want these tests to start from clean saves and cover all three of those behaviours.

The full-version locking test sets `Guide.IsTrialMode = false` by hand and restores it in a `finally`. It then plays levels 1 and 2 and expects exactly levels 1, 2 and 3 to be unlocked. It never wipes the saves first. Other tests in the shared "game" collection can record stars. The menu tests, for example, play level 21. So the expected set `{1, 2, 3}` only holds if nothing earlier left stars behind. The trial test has the same problem in a weaker form. It plays level 3 and checks that `entries[3]` is unlocked. If that button was already unlocked before the play, the test proves nothing.

I'll start both tests with `game.ClearSaves()`. The trial-mode toggle moves into a disposable scope from the fixture, `game.FullVersion()`, so the test body no longer carries the flag or the restore logic. For the trial test I also want a baseline. After clearing, only level 1 should be unlocked. After playing level 3 with 5000 points, levels 1 and 4 should be. To avoid repeating the open-the-selection dance, a small `TrialButtons()` helper resets the `ScoreManager`, opens the trial background with a new `LevelSelection`, and returns its entries as `LevelButton`s. The second call leaves the selection on top. The rest of the test can take it from `game.Top`, press Enter on entry 3 and expect `LevelNo` 14.

For stars, I call `SetCP(new[] { 1000, 3000 })` and add points cumulatively. The additions are 1000, then 1, then 1999, then 1, giving totals of 1000, 1001, 3000 and 3001. The expected stars are 1, 2, 2, 3. This pins that a threshold must be exceeded, not merely reached, which is the off-by-one most likely to drift.

Block damage is harder to reach through real physics. Waiting for Farseer to produce a collision at a known speed would be slow and nondeterministic. Instead, a static `Hit` helper resets the target's dynamics and gives the hitter a horizontal velocity. It then calls `CollisionHandler` directly with `Fixture` wrappers around the first inner fixtures and returns the health lost. With level 1's blocks, I expect 9 lost at speed 3 for ice hit by wood, wood hit by ice and stone hit by wood. The unbreakable pillar should lose nothing, and a 0.5 hit should do no damage. The hits accumulate, because ice keeps the health lost earlier. So the final hit of ice by stone at speed 3 must cost 48 and take health below zero. After `ice.Update`, the score should rise by 20 plus the third comma-separated field of `blockDetail.details`. Reading that value from the block's own data keeps the test from hard-coding level content. The test depends on the order of the hits, and I'll keep them in one array so that stays obvious.

The result screen test opens a win screen for levels 2, 3, 14, 10 and 22 in turn. That uses `WinScreen` from `LevelTests`, constructed with the same fixture. On each, it releases Y and waits for the next `GameplayScreen`. The expected sequence is 3, 14, 10, 22, 58. Winning 58 should lead back to `LevelSelection` instead. This relies on the fixture's `Release` now routing through `Give`, which also steps a frame. I'll check that the existing callers of `Release` still behave with that extra step.

The new usings follow from this work: `System` for `Convert`, the Xna namespace for `Vector2`, Farseer's dynamics for `Fixture`, and GameStateManagement. The tests should pin the clean-save baselines, the strict star thresholds, per-material damage including the no-damage cases, the break payout, and the trial order ending in level selection.